The UndoDrCode property (the insurance doctor code of the doctor who cancels a record) maps to the wrong database column name, so the value is not read from or written to its proper field. It should map to the correct column.

The property's IrisColumn attribute gives Name "UndoDrCode" but SqlFieldName "UndrCode". That looks like a typo, with a missing "oD". If the mapping layer builds SQL from SqlFieldName, it will target a column named UndrCode. It will then either fail or drop the undo doctor's code, depending on whether that column exists. The fix is to set SqlFieldName to "UndoDrCode" so it matches the property and Name. Renaming the property or Name instead would ripple into callers, so only this one string changes.

I still need to check the actual table schema or any scripts, to confirm the column really is UndoDrCode and not UndrCode. If it is UndrCode, a migration is needed. Order, DbType and the StringLength of 50 stay the same. A test should pin down that the mapped SQL field name for UndoDrCode is "UndoDrCode", and that a value round-trips through insert and select.